The integration test that copies an essence version into a new shape, tags its metadata and attaches a file to an audio placeholder component fails or is brittle. It asserts things about the freshly created shape and component that the server does not guarantee. The test should only check the behaviour it actually exercises, so it stops breaking on harmless server differences.

Right now, before setting metadata on the shape, the test asserts that GetAllMetadata returns a null field. Before attaching the file, it also asserts that the new audio placeholder's GetComponentXml reports zero hits. Neither precondition is what the test is about. A new shape may come back with some default metadata fields, probably inherited from the copy. A placeholder component's hits value may also be set or omitted depending on the server. Either one makes the test fail even though setting metadata and adding a file work correctly.

I'll drop those two precondition checks rather than loosen them, for example by filtering metadata keys or allowing a null hits. Loosening them would still encode assumptions about server defaults. The assertions that matter stay as they are: after SetMetadata, the single field's value is "sv"; AddFile returns the component id; the component lists "audio.wav"; and the shape's files contain exactly that file. The "sv" check uses Single(), so it still depends on there being no other metadata fields. That may need a look if defaults turn out to be present.